The date-column check in the GoogleSheets code still calls its empty-string helper through `Util`. That helper is being moved to a different class, and every caller across the project is switching over. This code needs to follow so the build keeps working. Date-column validation must behave exactly as it does now.

Right now this code builds a list of date columns. For each one it stores the lowercased output name when `other:OutputName` is set, and the lowercased column name otherwise. Later it reads each listed column through `a.Hr`. A value that `Util.fY` does not flag as empty goes on to the check that throws on anything non-numeric. `fY` is probably a null-or-empty test, but I should confirm that. Both call sites depend on it, and the other files making the same switch call `ErrorContext.fY`, `EqualsIC`, `YI` and `KM` where they used to call `Util`. I'll do the same here instead of keeping a forwarding shim on `Util`, so there is only one home for these helpers.

The behaviour has to stay identical. That means checking that `ErrorContext.fY` has the same semantics as the old helper, especially for null versus empty strings. A test should pin three things:
- an output-name column is matched by its lowercased output name;
- an empty date value is skipped;
- a non-numeric value still throws.